VMware guest-operation steps lose passwords that were saved as plain text. On load they come back empty, so older or hand-written scripts silently stop authenticating. Plain-text passwords should load as written, encrypted ones should still be decrypted, and a missing value should load as empty.

Right now GetEncryptedString reads the raw parameter and only returns something when context.IsEncrypted says the value is encrypted. Anything else becomes string.Empty, so a plain "pw" is thrown away. The doc comment even says this outright. The connection binders and the login binder have the same problem in their own way: their Load methods assign Password or LoginPassword only in the encrypted branch, so a plain value leaves the field at whatever it held before, which is null on a fresh binder. I want one rule everywhere. Encrypted text gets decrypted, and plain text is passed through unchanged. In this helper I use encrypted ?? string.Empty so that a missing parameter still yields an empty string rather than null.

I'm keeping the IsEncrypted check instead of always calling Decrypt. Decrypting plain text would probably fail or produce garbage. The sibling binders need a matching else branch so that the value is assigned in both cases, and the doc comments need rewording. The test should now assert that a step loaded from plain "pw" saves back encrypted and decrypts to "pw", the same as one that starts encrypted. A password that decrypts to blank should still not be saved.